Several client commands misbehave. Creation times decoded from server replies, for servers and folders, come out as wrong dates, because converting the Unix seconds value into ticks overflows. Requests for a user's head-portrait change time and bug uploads announce a payload size that does not match the bytes actually sent, so the server can misparse the request or wait for data that never arrives. A related send path also never flushes its header before waiting for a reply. I want timestamps to decode to the real moment, and every request to declare exactly as many payload bytes as it writes.

In the three reply parsers that read a creation time, the code reads a uint `ut` of seconds since 1970 and calls `AddTicks(ut*10000000)`. The literal fits in a uint, so the multiplication is probably done in 32-bit unsigned arithmetic and wraps long before it widens to the long that `AddTicks` takes. Any time past the first few hundred seconds after the epoch comes out garbled. Making the literal `10000000L` forces 64-bit arithmetic. I keep `AddTicks` rather than switching to `AddSeconds`, because the double path adds nothing here and this is the smallest fix. The same pattern appears three times, so I fix all of them together.

The second argument to `SendCommand` looks like the declared payload length, and the delegate writes the body. For `GetHeadPortraitChangeTimeArg` it is 0, yet the delegate writes the 8 bytes of `userID`, so the header and body disagree. It should be 8. For `UploadBug` it is `8 + bugInfo.Length+2`. The body starts with a 2-byte ushort length, presumably followed by `bugInfo` itself, with no 8-byte field, so the declared size is 8 too large. The server probably waits for bytes that never come. It should be `bugInfo.Length+2`. I still need to confirm the rest of that delegate writes only `bugInfo`.

Elsewhere, a `BufferedStream` over a `NetworkStream` gets the log header written and then goes straight to reading the result code. Nothing flushes it, so with a 1440-byte buffer a small header can sit unsent and the receive stalls. It needs a `Flush()` after the write. The comment saying nothing flushes it should go, since it will no longer be true.

Tests should decode a creation time of a few hundred million seconds and check that the `DateTime` matches the expected UTC instant. The largest uint value is the edge case and must still fit. For the two commands, a test should record the length passed to `SendCommand` and compare it with the bytes the delegate writes. That covers `UploadBug` with an empty and a non-empty `bugInfo`.